When two print jobs of the same kind are sent to a cash register driver within the same second, or twelve hours apart, they get the same file name in the driver folder. The later one silently overwrites the earlier one, and a receipt or command is lost. Every job should reach the driver folder as its own file.

Right now the job text is written to a temp file, and that file is then copied into the folder resolved from Cale. The copy name is fileNameMask plus DateTime.Now formatted "hh_mm_ss", and overwrite is true. The clock is 12-hour and the time has only whole seconds, so two same-kind sends in one second, or exactly twelve hours apart, give the same name. The copy then replaces a file the driver may not have read yet. I could move to "HH" or add milliseconds. That shrinks the clash window but does not close it. Instead I'll keep the stamp as it is so the names stay the same shape, and add a counter suffix (_1, _2, …) while a file with that name exists.

I'll copy with overwrite set to false. If a race gives a clash anyway, the copy fails and the catch turns it into a failed TaskResult, so no data is silently lost. The sibling driver classes use the same pattern, so I'll change them the same way, including the one that already uses "HH". A test should pre-create the stamped file and check that both the old and the new file remain.